The Refactor_Statements plug-in no longer builds against the current CodeRush parser API. Assignment operators no longer expose their text the way this code reads them, and the declaration lookup for a method call's qualifier does not accept the qualifier as passed. The plug-in should compile and keep working.

When splitting a compound assignment, the code reads the operator through (assignment as Assignment).Operator.Text and then strips the trailing '=' if the text is longer than one character. Against the updated StructuralParser that member no longer fits. The operator now carries its textual form in Value, and it can apparently be null. So I'll use Operator?.Value. The existing null and length check after it already handles a missing operator, and no other guard is needed. I'm adding the StructuralParser.CodeAnalysis using, probably because the operator type or related types moved into that namespace.

Around line 718, resolver.GetDeclaration(ifQualifier) no longer resolves to the overload I want. Casting ifQualifier to IElement selects the element overload explicitly, and the later IMethodElement cast and null check stay as they are. No other files are being updated. A test should cover simple '=' versus compound '+=' assignments, and calls whose qualifier resolves to a method.